In the gun upgrade shop, buying an upgrade only sticks after the screen is reloaded. Buy the first power, stability, zoom or bullets upgrade, then tap the same button again, and the shop behaves as if nothing was bought. It charges the first-tier price again, keeps the same saved level, and the bar and cash labels fall out of step with what the player paid for. Each tap on an upgrade should move straight to the next tier at that tier's price and stop at the top tier. This matters because players are charged repeatedly without progressing.

Each upgrade handler checks the cash field t against the tier price, with comparisons such as t > 999 and t > 1199. It then stores the new level in PlayerPrefs under keys like "gunonepower" and "gunonestabiity", takes the price off the stored "totalcash", sends the new value to the matching EnergyBar, and reloads t from storage. Which tier branch runs depends on the in-memory fields gunonepower, gunonestabiity, gunonezoom and gunonebullets. The sibling controllers pick the branch with gunonepower == 0, == 1 and == 2, and this file probably does the same. Those fields are never touched during a purchase.

That is the cause. After the first power purchase, PlayerPrefs holds 1 but the field still holds 0. The next tap goes back into the tier-0 branch, writes 1 again, takes another 1000 off the balance and sends the tier-0 bar value again, even though that value already shows. The field probably only catches up when it is loaded from PlayerPrefs at startup, which would explain why a reload seems to fix it. The same applies to every tier of all four stats: stability with its 60, 80 and 100 bar steps, zoom with 50, 75 and 100, and bullets with 75, 90 and 100.

My fix is to set the field to the new level right beside each PlayerPrefs.SetInt call, so gunonepower=1 sits next to the save of 1, and likewise for every tier. One alternative is to have the branch conditions read PlayerPrefs directly. Another is to reload all four fields from storage after any purchase, the way t is reloaded. Both would work, but they change how the whole method is structured, and the first puts many storage reads into a UI path. A direct assignment next to the save is the smallest change, matches how the code already keeps t in step with storage, and is easy to check branch by branch. It only works if the field and the saved key always change together, so I need to update every tier and not just the first.

For edge cases, I set the field only inside the branch where the purchase succeeds, so a failed price check leaves both the field and storage unchanged. At tier 3 the field now reaches 3, so no tier branch should fire again. I still need to confirm that the code has nothing for the 3 case that charges or misbehaves. The bullets tiers cost 1200, 1300 and 1400, unlike power and stability at 1000, 1200 and 1500. My assignment does not touch those prices.

Other controllers share this exact code. shopuicontroller3 and shopuicontroller4 have the same branches, and I am fixing them the same way in this pass. I should also check whether anything outside the purchase handler, such as a refresh routine that redraws the bars, reads these fields and was compensating for them being stale.

A test should buy tier 1 of each stat, tap again, and confirm that the second tap charges the tier-2 price and stores level 2 rather than charging the tier-1 price again. It should then buy through to tier 3 and confirm that further taps change neither cash nor the stored level. It should also check that with too little cash nothing changes. Finally, after each step the field, the PlayerPrefs value and the bar value should agree.